The CustomFieldType enum members are being renamed from all-caps (TEXT, NUMBER, LIST) to PascalCase, in line with .NET naming conventions. This view model still compares against the old names, so it no longer builds. It needs to use the new member names with no change in behavior.

This view model walks the custom field values and, when it finds a match, picks a cast based on value.Type. It compares against CustomFieldType.TEXT, NUMBER and LIST, then sets Value on the text view model, Value on the number view model, or SelectedItem on the list view model. The enum has moved to PascalCase members, so those references no longer resolve. The work here is a rename at each comparison. The branch bodies, the casts and the behavior described in the comment stay as they are: any other type sets nothing, but the search still stops at the match.

I am renaming instead of adding aliases to the enum, because keeping both spellings would leave two names for each value and drag the old convention along. Other call sites of CustomFieldType probably need the same update and are still worth a search. A test should check that the text, number and list values still land on the right view model properties after the rename.